When the archive starts and finds an import file left for a profile, that file can hold values for a datapoint the profile no longer has. It is not yet confirmed that the import then finishes cleanly instead of hanging or failing. What is wanted is that the import runs to the end and drops the values that have no matching datapoint. It should also remove both the archive file and the import list from the input folder. Otherwise every later start stumbles over the same leftovers. This behaviour needs to be pinned down so it cannot regress.

The archive control runs its import on the `bgwImport` background worker when it starts. It reads `ArchiveImport.xml` from the input folder under `_dir`. Each item there names a profile, a `.bin` archive file and a database. The risky case is a profile whose saved datapoints have changed since the file was written. The import then meets values that belong to no datapoint in the profile. I need to look over how the import loop matches datapoints, because a missing match could stall it, throw, or leave the files behind. No production code is changing for now, so the aim is a test that fixes the expected outcome.

For the setup I start the control once and click `btnNew_Click` on the `_single` part. That probably creates a profile named "Configuration0". Then I stop the control. `DatapointValue`, `ArchiveDatapoint` and `ArchiveConfiguration` are probably not reachable from the test directly, so I create them by reflection from the program assembly. The file holds one value, 20.5, for the ObjectId "0x1001 0x00010002 0x0100", which the new profile does not hold. I write it with `SaveConfigToFile` into the input folder. Beside it I write an import list with one item: "Configuration0", "ArchiveConfiguration0.bin" and "ArchiveConfig00.sdf".

Next I start the control again, and the test checks three things. First, `Pump` must see `bgwImport` stop being busy, which proves the import ends. `Pump` probably gives up after a while, so I keep its result and assert on it only after `StopArchiveControl`, so the control is always shut down. Second, the `.bin` file must be gone. Third, `ArchiveImport.xml` must be gone too, so the stale import is not tried again on the next start. The same cache is reused across both starts so that both run with the same cache.